When the background POS operation fails while the card-reading wait popup is shown, the caller never finds out. The dialog closes and the code carries on reading the result and the query response as if the operation had finished normally, so it reports stale or empty values. The worker's error should reach the caller once the waiting window closes, so that failures are not mistaken for real responses.

At present both paths open `LecturaTarjetaPopUp` with `ShowDialog()` and, once it returns, read shared state directly: one reads the `result` field, the other builds `r.Aprobado` and `r.Respuesta` from `RespConsulta`. The existing comment even says that if the worker threw, the dialog result is false but the values are still read from `RespConsulta`. `_backgroundWorker_RunWorkerCompleted` looks at `e.Error`, but nothing in the lines I have passes it back to the method that is blocked on the modal dialog. So exceptions in `DoWork` are lost. The caller sees `Aprobada`/`MsgRespuesta` from whatever state was there before.

I'll store `e.Error` in a new `workerError` field at the very start of `RunWorkerCompleted`, before its try block, so the value is captured whatever that handler does next. After each `ShowDialog()` returns I rethrow it before any result is read. Checking `DialogResult` instead would not carry the real exception, and the callers probably already handle exceptions. One open point is that the field is never cleared. Unless something else resets it, one failure would make every later call on the same instance throw too, so I need to check whether it should be reset to null before each worker starts. Tests should cover both paths: a failing worker must throw its exception after the dialog closes, and a worker that succeeds must still return the values it filled in.